In the SimpleDirectives account-creation code, the local flag recording whether the "freeacnt" marker file exists in the work directory is named `freeAt`. That name does not match the FREEACNT concept named in the nearby E-15 error messages and invites misreading. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method sets a local boolean by checking `File.Exists(_workDirName + "freeacnt")`. It then uses that flag twice, each time together with `entry.RightU`. The first use blocks creating a first-level account when `parentNode` is `_accounts.Root`. The second rejects a parent that has no children. Both E-15 messages talk about FREEACNT, but the variable is called `freeAt`. That looks like a truncation or a typo, and a reader could take it for something like "free at". Renaming it to `freeAcnt` makes the code match the file name and the error text.

This is a pure rename. I need to update the declaration and both conditions. The variable is local, so nothing outside the method should reference it, though a quick search for `freeAt` is a cheap way to confirm that. The conditions, the messages and the early returns do not change. There is no new behaviour to test. The existing tests covering the E-15 paths, with and without the marker file, should keep passing unchanged.